Array text parsing and formatting in the PostgreSQL provider break on several ordinary server values. A box[] array uses ';' between elements and is split wrongly. Geometric arrays whose elements are quoted, as the server sends them, are mis-split. An unquoted NULL element is not read as null. Text elements get SQL-style escaping instead of array escaping. Arrays such as {7,NULL,9}, quoted point[] and box[] literals, and text with backslashes or quotes should parse correctly and format back to text that parses to an equal array.

Today, element parsing sends every NeedTwoBrackets type to SplitForTwoBrackets and every other type to SplitArrays. The quote-aware loop in SplitArrays only runs when IsNeedQuts holds, and even then it splits on a hard-coded ',' rather than on delim. A box literal such as (3,4),(1,2) has commas inside each element, and box[] separates elements with ';'. Quoted point elements like "(1,2)" do not fit the bracket-counting splitter either. Each piece then goes straight to PgSqlConverter.ConvertValue, so an unquoted NULL is converted as if it were a value.

The splitter already knows how to skip delimiters inside quotes, so I prefer extending it over teaching SplitForTwoBrackets about quotes and semicolons. I route Box, and any two-bracket string that contains a quote, to SplitArrays. I let its quote-aware branch run for NeedTwoBrackets types as well, and split on delim. Unquoted, unescaped two-bracket input other than Box still goes to SplitForTwoBrackets. Before conversion, a piece whose trimmed text equals NULL in any case becomes a null element. A quoted "NULL" should stay a string, and that depends on how quotes are stripped before this check, which still needs a look. On output, NeedOwnQuotes (text) elements skip FormatSqlLiteral and only have backslashes doubled. I need to confirm that embedded double quotes get their backslash on that path too.

Tests should cover {7,NULL,9}, quoted point[], and {(3,4),(1,2);(6,5),(0,0)} for box[]. Each must survive a server round trip. Parsing ToString() again must give an equal array, which is safer than comparing exact text. Element comparisons must handle nulls. A composite row whose text field is x, "y" should reparse from its own ToString unchanged.